The Strings resource accessors in Localization, SurveyEngines and SurveySystems find their embedded .resx at runtime by scanning manifest resource names for a suffix match. Each accessor should load its resources under a single, predictable full name so lookups are deterministic and match the other generated accessors.

Right now the ResourceManager getter takes the assembly from typeof(Strings), lists GetManifestResourceNames, and takes the First entry ending in "Localization.Resources.Strings.Strings.resources". It then strips ".resources" and builds the ResourceManager from what is left. This works around the build naming the embedded .resx after its folder. The search is fragile. First throws if nothing matches. It also picks silently if more than one name shares the suffix. And the real base name is only known at runtime. If the embedded name is now fixed as ALRINOR.Zeno.Localization.Resources.Strings.Strings, the usual pattern fits: build the ResourceManager once with that literal name and the same assembly, then cache it in resourceMan.

The System.Linq import exists only for First, so it can go. The doc comment about the folder-based naming goes too. The same edit is needed in the SurveyEngines and SurveySystems Strings classes, each with its own namespace prefix. I still need to check that each project's embedded resource name really equals that literal. A test should load a known key through each ResourceManager and fail if the base name does not resolve.